The credit payment reversal dialog works, but its code is hard to follow. The list of payment-plan rows it receives is stored under a meaningless field name and comes in through an equally cryptic constructor parameter. The OK button's click handler is called `se`. The label that shows the client's full name is called `lblCodPago`, as if it held a payment code. Anyone maintaining the reversal flow has to trace the code to learn what each piece is. I want these names to say what they hold or do, with the dialog behaving exactly as before.

Today the dialog takes a `List<ENTGetCreditoPlanPagoAll>` in its constructor as `lISC` and keeps it in `_celd`. In `mvLoad`, when that list is non-empty, it fetches the latest payment for `_celd[0].CreditoID` through `mpObtenerUltimoIngresoCredito`. It then fills the labels: the client's full name goes into `lblCodPago` and the credit code into `lblCodigo`. The handler `se` asks for confirmation and then calls `mpExtornarMovimientoCredito` with the first row's `CreditoID`, the payment ID and its processing date. None of this logic is wrong. The problem is that `_celd`, `lISC` and `se` carry no meaning, and `lblCodPago` actively misleads, because the label shows a name, not a payment code.

I'm keeping this a pure rename. The field becomes `_PlanPagoCredito` and the constructor parameter becomes `planPagoCredito`, so both say they hold the credit's payment plan. The label becomes `lblNombreCliente`. The handler becomes `btOk_Click`, following the usual control-plus-event pattern, so it reads as the OK button's handler wherever it shows up. I could have added comments over the old names instead, but that leaves a label name that contradicts its content. Spanish names fit the domain vocabulary already used here, such as `CreditoID`, `CodigoCredito` and `NombresCompletosCliente`.

The behaviour has to stay identical. An empty list still skips the load entirely, leaving `oEntIngreso` null. Only the first row's credit is used; later rows are still ignored. A null `FechaProceso` still converts to `DateTime.MinValue` on reversal. I'm not touching any of these paths. I'm only changing the identifiers they go through, so I have to be careful not to reorder or alter the conditions while editing.

The label and handler names also appear in the designer partial for this form. The `lblCodPago` declaration, its construction, its property block and the `btOk.Click` wiring all need to move to the new names, or the form won't compile. The same pass is worth doing in nearby forms with similarly opaque names. One is the disbursement form, where the constructor parameter `nroCuota` actually holds a plan payment ID and a local `owner` is really an egreso. Another is the accounts tree, with `CuentaCntID_Source`, `preView` and an unused `jj`. Those are separate edits with the same purpose.

Tests should confirm nothing moved. For a one-row list with a stored payment, the name label should show `NombresCompletosCliente`, the code label should show `CodigoCredito`, and the ID label should show the payment's `IngresoID`. An empty list should leave the labels untouched. Clicking OK should still show the confirmation and, on Yes, reverse the payment for the first row's `CreditoID`.